The user command table that the static shortcuts such as SwitchGyroAxis and ResetTilt read from is never populated, so touching them fails. The table should fill itself on first use with every known command, including radial menu and hidden service commands, so shortcuts and deserialized mappings resolve to shared entries.

Right now REWASD_USER_COMMAND_TABLE is a public static array that callers must fill before the shortcuts are used. The shortcut doc comment warns that they throw if the table is unset or has fewer than 4 entries. Nothing guarantees that setup order. Mappings are compared by reference, so a converter that reads a command back by Id also needs a single table to look it up in. A static constructor is the natural place to build it, because it runs before any static member is read. I'll put it in a second part of the class, which means marking BaseRewasdUserCommand partial.

The order matters. User commands come first in RewasdUserCommand order from id 1, so positions 3 and 4 hold GyroSwitch and TiltReset (ids 4 and 5). After them come radial menu commands 130 to 137, then hidden commands for values 0 to 50 at id 300 plus the value. The comments need updating to say this. A test should check that SwitchGyroAxis and ResetTilt have ids 4 and 5, that every hidden value resolves, and that CommandIds are unique.